The member profile update test writes the province, town and suburb codes straight into the address grid's cells. That skips the drop-down editors a user actually uses, so the province-to-town-to-suburb narrowing is never exercised. It also never checks what the grid shows. I want the test to pick each lookup the way a user does and to confirm that the grid shows the province by name ("Gauteng"). The submitted profile must still carry the codes GP, JHB01, JHB0102 and postal code 2196.

Right now the test sets `Value` on `colline1`, `colprovince`, `colcity` and `colsuburb` in one loop. A direct cell assignment never opens the `DataGridView`'s editing control. So whatever the form does when a province or town is chosen in its combo never runs: narrowing the town list by province and the suburb list by town. The test can pass even when a user could not reach JHB01 or JHB0102 through the editors. It also asserts only the submitted profile, so a grid showing a raw code instead of the province's name goes unnoticed.

I keep the free-text `colline1` as a direct assignment. For each lookup column in order, I make it the current cell, call `BeginEdit(false)`, and set `SelectedValue` on the `EditingControl` cast to `ComboBox`. That is the closest thing to a user's pick, and the order matters because each choice should narrow the next. The other option, raising the form's own handlers by hand, would tie the test to how the form is built. Moving `CurrentCell` should commit the previous cell's edit. A final `EndEdit()` commits the suburb. Then I read `FormattedValue` of the province cell, captured inside the UI step as `shownProvince`.

The test should pin two things. The profile sent carries the expected codes, including postal code 2196, which probably comes from the suburb. The province cell displays "Gauteng". If the editors fail to offer the narrowed items, the cast or `SelectedValue` may quietly not take effect. The codes assertion catches that case. The form's handling of these editors still needs a look if the test fails.